When an operator imports a fuel-station PZ from a PDF and a document with the same description already exists, the program asks whether to continue and then whether to replace it. Closing either question with the window's X, rather than answering, must leave the existing document and its items exactly as they were. This case is not covered by any test today, so a regression could silently wipe or duplicate delivery data. I want it pinned down.

The test helper Dialogi can only press TAK or OK on every MessageBox2 it meets. So the tests only ever exercise the consenting path of the PZ-from-PDF import, and nothing checks what happens when a question is dismissed without a button. I want Dialogi to take a text fragment. When a MessageBox2's label contains that fragment, it closes the form the way the title bar's X does instead of clicking. Every other box keeps the current auto-answer behaviour. That lets one test walk both prompts. In the first pass it closes at "Czy kontynuować". In the second pass it says TAK there and closes at "Czy zastąpić".

For input I need a station PDF, and ReapproTests.Pdf already builds one from plain text. It is private, so I make it internal rather than copy it. I seed a document described as "Dostawa 7" with one item through Common().UtworzDokumntSp and DodajPozycje, then trigger toolStripMenuItemImportPZSPzPDF_Click with the PDF queued. After each pass I join dokumentysp with pozycjesp and expect exactly "Dostawa 7:5901234123457". That catches deletion, replacement and a duplicate import in one check.

A box closed with X probably returns a result other than Yes. The import has to treat anything but Yes as refusal. I still need to check that the production handler does so at both prompts.